Changing the UI scale can throw a MissingReferenceException or NullReferenceException when a cached scaler has been destroyed, or when a scaler's RectTransform is not set up yet. Scaling should quietly skip destroyed scalers and still work on fresh ones, so a scene change or early call does not break it.

The static update builds cachedUIScalers from FindObjectsOfType<UIScalerMinMax> once and then calls UpdateScale on every entry. After a scene unload or a Destroy, those entries are dead Unity objects that compare equal to null, and calling into them fails. UpdateScale also uses rectTransform with no check. It is probably assigned in Awake or Start, so an update that reaches a scaler before that runs will throw. I'll prune the list with RemoveAll(s => s == null) before the loop. Unity's overloaded == makes this catch destroyed objects too. I could instead rebuild the whole cache every time, but that costs a scene-wide search on each update. In UpdateScale I'll fetch the RectTransform on demand when it is missing.

Newly spawned scalers are still not added to a cache that already exists. That needs a separate look. A test should destroy one scaler, then change the scale, and check that the rest update with no exception. A second test should call UpdateScale before the scaler has initialized.